When a category uses both a rate reduction and a deferral for IBS (state part) or CBS, the deferred amount on the invoice item is wrong. It is worked out from the full tax value before the reduction is applied, so it comes out too high and does not match the reduced tax the item actually carries. The deferral should be taken from the tax value after any reduction.

The item calculation also fails with a null reference when no product or no operation nature (NATOP) is set. It should still proceed in that case.

In the IBS/CBS part of the item calculation, the state IBS block first checks `UsaDiferimentoIBSUF` and computes `IBSUF_Dif` from `ValorIBSUF`. Only after that does it apply the reduction. When `UsaReducaoIBSUF` or `UsaDevTribIBSUF` is set and `ReducaoAliquotaIBSUF > 0`, it recomputes `ValorIBSUF` from `BaseCalculo` and the effective rate. The CBS block follows the same order: `CBS_Dif` comes from `ValorCBS`, then `ValorCBS` is recomputed under the reduction. The comments even say the deferral is meant to use the value before the reduction. So the deferral is a percentage of a tax amount that no longer exists once the reduction runs. The item then reports a deferred value larger than it should be, which can even exceed the share of the reduced tax it is supposed to defer.

The fix is to swap the order in both places. The reduction runs first and sets the final `ValorIBSUF` or `ValorCBS`. The deferral percentage is then applied to that result. I also reword the comments so they say "after the reduction" and stay honest.

I considered other ways to do this. I could recompute a reduced value inside the deferral block, or store the pre-reduction value and adjust the deferral later. Both copy the effective-rate formula into a second place and leave two places that must agree. Reordering keeps each block doing a single thing and means the deferral reads whatever value the reduction left. Rounding stays the same: `RoundMoney` is applied to the reduced value, and the deferral is rounded again from that rounded figure.

Edge cases follow from the order. With no reduction configured, the value is unchanged and the deferral result is the same as before. With a deferral flag set but a percentage of zero, nothing happens, as now. With `catIbsUf` null, the whole state block is skipped. The CBS block checks only `categoria` flags. I leave the code between the two blocks and the presumed-credit code alone.

Separately, the constructor dereferences `produto.ICMSCategoriaID` and `natop.ICMS_Calc_INTerestadual` and `IPI_Sujeito` without checks, so a missing product or NATOP throws. I guard these. The two ICMS UF category lookups become null when the product is null. The NATOP-derived fields are assigned only when `natop` exists, so they keep their defaults otherwise. Code further down probably uses `catIcms_Emitente`, `catIcms_Destinatario`, `produto` or `natop` too, and I still need to check that those uses tolerate null. Otherwise the exception just moves to a later point.

Tests should pin down the new order with concrete numbers. Take a base of 100, an IBS UF rate of 10, a 40% reduction and a 40% deferral. The reduced value should be 6.00 and `IBSUF_Dif` should be 2.40, not 4.00. Run the same case for CBS. Also cover reduction-only and deferral-only cases to confirm they are unchanged. Finally, build an item with a null product and a null NATOP and check that construction succeeds without an exception.